The fluid lookup in the FLUID module has a pipe-first check for pipes using the exponential viscosity model. It refers to Pipe.ModelEnum.ModelExponential, but this program has no such model, since ViscosityModel only takes 0 to 4. The module should build and behave correctly without relying on that enum member.

Right now, when PipeIndex > 0 and LocalUDT.VariableProperties = 1, the code compares PipeObj(PipeIndex).ViscosityData.ViscosityModel against Pipe.ModelEnum.ModelExponential. If it matches, it looks up the pipe's FluidIndex and checks that fluid's name and type first. This program's viscosity models run from 0 to 4, and none of them is exponential, so the comparison names something this program's model set does not have. I could drop the whole block. Instead I'll compare against -1, a model number that ViscosityModel never takes. The branch stays intact and visibly dead, and a comment explains why.

No pipe should enter the branch, so the lookup falls through to whatever follows unchanged. A test should confirm that with VariableProperties = 1, pipes using each model 0 to 4 never take the pipe-first path. The COMPDATA rheology text uses a similar never-taken branch (If False), and that change probably belongs alongside this one.